The battle potion picker test doesn't exercise the real picker. Today it registers the "UIBattleMedica" screen as a plain UIController and fakes a tapped cell by building a standalone backpack cell that carries the slot name. It never checks that the picker builds its own cells from the bag, names them, and wires their click handlers. I want the test to ship a real picker screen with its item prefab, open it for slot "yaoshui2", and check the cells it lists. It should then tap one of those listed cells and confirm the potion lands in that slot and the picker closes.

Right now the test pushes "UIBattleMedica" as a bare UIController prefab. It then calls the shared Cell helper with battleUI.medicaData1 and the name "yaoshui2" and sends OnClick to that cell's button. The cell's name stands in for what the picker would have set, so ChooseMedicaDelegate is only tested against a hand-named cell. UIBattleMedicaController's own listing is never run. Other tests in the suite are already moving from plain UIController placeholders to the real controllers, for example the hero list and the equip-give item cells, and this one should do the same.

Here is the plan. I build a UIBackItemController prefab named "UIBackItem" with a "diban/property" child and a "button" child. The button carries a ChooseMedicaDelegate whose uiRootCtrl points at the cell. That becomes medicaItemPrefab on a real UIBattleMedicaController, which I register as the "UIBattleMedica" asset. The picker probably reads bag capacity and a constant, so I add table rows for "ibag-equip" with InitCount 3 and "constant-21" with Value 99. I'm not sure how those two rows feed the cell count, so I need to check the controller. I push the screen with "yaoshui2" as its parameter and look at medicaGridTransform. The test should pin down that it holds 3 children and that cell "3"'s property object is inactive. Then I send OnClick to "1/button", and the existing assertions follow: medica2 holds battleUI.medicaData1, medica1 stays unset, and no UI remains on top.

Once nothing passes a name to Cell, its optional name parameter and the line that assigned cell.name go away. The other callers only ever passed the item. The child names "1" and "3" depend on how the picker names its cells. If that naming is off by one from what I assume, one of those two Find calls returns null among the three cells, and the test fails before it ever reaches the Assert.Same on medica2.